When I cancel the "Specify units" prompt in Export DGN, the export still goes ahead and writes the file in master units. Cancelling that prompt should stop the export, the same way declining the file dialog does.

Right now the export after the units prompt is skipped only when the result's Status is None and it is also not Ok. A cancelled prompt probably comes back with some other status, for example a cancel status, so it slips past that check. It then reaches ExportDgn56, and since IsKeyword("Sub") is false, it exports in master units. The guard is written the wrong way round: it names the one failure case to skip instead of naming the results to keep.

I want to invert the test so that only a Keyword result or an Ok result goes on, and everything else returns. The existing comment says an empty reply exports in master units. That holds only if an empty reply counts as Ok, which I still need to check for GetKeyword with a default of "Master". A test should pin down three cases: cancel writes no file, "Sub" sets sub-units, and "Master" or an empty reply exports in master units.